Generated code across the project wraps expressions in casts to the type they already have: IDVariant casts, (int) and (long) casts, and WebForm casts on this. Please remove these redundant casts so the code is easier to read and compilers stop flagging them. Behaviour must stay exactly the same.

In DocumentHelper, the property lookup wraps Doc.GetPropertyIndex(...) in a (long) cast before building an IDVariant from it. The other files show the same pattern: IDVariant casts on FormatMessage and GetDocError results, (int) on DBSize(), (long) on FindDoc, and a WebForm cast on this. The cast here is probably redundant as well, but that depends on what GetPropertyIndex returns. If it returns an int, dropping the cast could pick a different IDVariant constructor overload. So I need to confirm the return type, and which overload gets chosen, before removing it.

What has to hold is that I keeps the same value. The check that only indexes greater than 0 count as a DO_ID property must behave as before. That includes the case where the lookup returns 0 or less for documents without the property. A test should load one document with a DO_ID property and one without. It should confirm that only the first gets a fresh ID. The remaining casts across the project get the same overload check.